In the sequence comparison helper of the EtherCat merge services, the two enumerators are named `enumerator1` and `enumerator2`. A reader has to look back to see which sequence each one walks. Names that tie each enumerator to `first` and `second` would make the loop easier to follow, with no change in behaviour.

The method already returns false early in some cases. It then walks `first` and `second` in lockstep. Elements of `first` whose `Current` is null are skipped. Otherwise the method returns false when `second` has run out or its current element does not equal the one from `first`. Once `first` is exhausted, any element left in `second` also makes it return false. The logic is fine to read, but the names `enumerator1` and `enumerator2` carry no link to the parameters `first` and `second`. In the combined condition and the trailing leftover check, it is easy to mix them up.

I am renaming them to `firstEnumerator` and `secondEnumerator` and leaving everything else as it is: the `using` blocks, the null skip, the equality test and the leftover check. The names are local to this method, so nothing elsewhere has to change. Existing tests for this comparison should pass untouched, and they are worth running to confirm that the rename alters no result.